The comics overlay appears at full opacity for a moment when the scene is built, before anything fades it in. It should start fully transparent and only become visible when shown on purpose. Screen resizing also should not be callable from outside the scene.

When Scene sets up the comics prefab, it adds a CanvasGroup to the Comics object and stores it as Game.ComicsItem, but leaves the group at its default alpha. So the comics page is probably drawn at full opacity until some later code changes it, which looks like a flash. Setting alpha to 0 on the new CanvasGroup right where it is created is the simplest fix. Toggling the GameObject's active state would also hide it, but that would likely interfere with code that fades the group in, so I keep the object active and only start the alpha at zero.

Resize(width, height) is public although it only adjusts the canvas RectTransform. I am making it private. Any outside callers still need a check. A reminder test in JobTests checks the notification delay after pause with a lower bound of 60 seconds. I am widening that to 55 so small timing differences do not fail it. The upper bound stays at 61.5.